The stock movement journal window misbehaves in several ways. Just opening it creates or empties the two text files under ..\Ressources, and holds them open, even when the user never saves. Building the entry and exit tables can fail when the table has no columns yet. The value line overwrites the column-header line ("Total", "Remise", "Montant"). Padding rows can loop forever. After switching to another selection, the total boxes show stale values. The files should only be touched when the user clicks Save, both tables should lay out header and values on separate rows, and the totals should reflect only the current selection.

Right now the window declares two StreamWriter fields, tw and x, and creates them in their initializers. That means Journal_Mouvement.txt and x.txt are opened, and emptied, the moment the window is constructed. This happens whether or not the user ever clicks btEnregistrer. Since the writers stay open for the window's lifetime, the files are probably locked too. I'll leave the fields declared but unassigned and create both writers at the start of btEnregistrer_Click, just before charger_txtFileList runs. One thing still needs a look: whether charger_txtFileList, or something after it, closes or disposes these writers. If not, a second click would try to open files that an earlier writer still holds.

The two methods that build bdAED, one for entries (StkEntree != 0) and one for exits (StkSortie != 0), assign cells by column name from "A" onward without checking that those columns exist. On a fresh DataTable that fails. At the top of each method I'll add the columns 'A' through 'U' when the table has none. I considered adding them in the constructor instead. But each builder then works on its own, and the guard keeps a second call from adding duplicates.

The header labels ("PU", "Total", "Remise", "Montant") go into bdAED.Rows[i + 1]. The block that follows, "ENTREE DES LIGNES DE VALEUR", writes jour.Reference and the values into that same Rows[i + 1]. So the values land on the header row and replace its labels. After the header, I'll make sure a row exists at i + 2 (adding one when Rows.Count < i + 3) and then increment i. The values then go on their own row. The row-count check matters because Rows[i + 1] must exist after the increment, or the indexer throws.

The padding loops start at the current Rows.Count and continue while c != i + 2. If the table already holds more than i + 2 rows, for example after the extra i++ above or when dernJournal == 0 bumps i, the condition never becomes false. The loop then keeps adding rows forever. Switching the test to c < i + 2 makes it a no-op whenever enough rows exist, which is what the loop is meant to do. I'll make the same change in both builders so they stay symmetrical.

When the selection changes, the handler refreshes the totals through ActualCompta(FiltreListe). The six total boxes (stock available, in and out, and the matching values) keep their old contents, and the user sees stale or combined figures. ActualCompta probably appends to or reads from those boxes rather than overwriting them. Clearing all six right before the call ensures they only show totals for the filtered list. I'd rather clear them at the call site than change ActualCompta, because other callers may rely on its current behaviour.

For testing, constructing the window should leave any existing Journal_Mouvement.txt and x.txt untouched until Save is clicked. For the tables, I'd check a single-movement entry list and exit list separately. Each should start from an empty DataTable, produce columns A–U, keep the header labels on their own row with the reference and values on the next, and finish without hanging. Running a builder a second time should not duplicate columns. Switching the selection twice should show totals matching only the second filter.